The category selector on the item form shows nothing. Init ignores the site, category and title it is given, and CategoryID always returns null. The item's primary and secondary categories should appear in the selector, and the selector should return the category the user sees or types, so that items keep their categories.

At the moment Init on the selector is an empty body. CategoryID returns null, and InitializeComponent creates no controls, so the selector draws as blank space. The item form now calls Init on categorySelector1 and categorySelector2 with the site, the item's primary and secondary category and its title, and it expects those values to show and to come back. I want the simplest working selector. It stores the site code, category ID and title in _SiteCode, _CategoryID and _ItemTitle, and it puts the ID into a single text editor, txtCategoryID, docked at the top. CategoryID then reads the text box rather than the stored field, so whatever the user types is returned. I pick this over returning _CategoryID because a field would hide edits.

InitializeComponent must also create the components container and set the name and size. A null category passed to Init should probably just leave the box empty. A test should check that the value given to Init comes back from CategoryID, and that an edited value comes back after it is typed.